The driver grid on the map screen shows each driver's name, but nothing checks that it also places them at their last reported position. The latitude/longitude lookups (FN_LAT, FN_LNG) currently return "0". Each driver should show real coordinates, so the map reflects where drivers actually are.

The map test opens FrmGmap from the main form and only checks that "김기사-101" and "이기사-102" appear somewhere in dataGridView2. It passes even if every row carries zeros for location. The database function test shows the same gap: FN_LAT and FN_LNG for '01012345678' come back as "0". So the test data probably has no last-position records for drivers, or the lookup does not find them. Once the fixture or the lookup supplies real positions, both tests should say exactly what comes back.

In the map test I'll read dataGridView2 rows directly. I'll take the name from Cells[1] and the f_lat and f_lng columns by name. The result should equal, in order, "김기사-101 37.5010/127.0375" and "이기사-102 37.5105/127.0278". Pinning the order and the formatting makes sure each driver gets its own position, not a shared or swapped one. The function test changes to expect "37.5010" and "127.0375". Whether those two columns really exist in the grid still needs a look.